The synchronizer configuration and the push-notification channel are fixed per edition: the UWP and desktop builds each get a hard-coded default. Both should come from the edition's tag manager provider, so they can be tuned without a new release. The app's dependency container should also be buildable where WPF is not loaded, such as the tests under Mono, so this wiring can be tested.

At the moment App computes the messaging type with GetMessagingType(isUwp) before it builds the container and hands the value to DependencyConfig.Setup. Setup registers cloud messaging partway through. Later, App picks SynchronizerConfiguration.DefaultUwp or DefaultWpf directly. To read these from the tag manager, the synchronizer configuration has to come from the UWP or desktop tag manager config provider resolved from the container. GetMessagingType probably needs that provider too, so it can no longer run before Setup. The provider can only be made once its dependencies are registered. I could split cloud-messaging setup out of Setup and call it from App afterwards. Instead I'll have Setup take a Func<MessagingType> and call it as its last step. That keeps the registration order inside Setup, and App still gets the value through the captured local.

Setup also constructs WidgetWindowService eagerly with Application.Current, which ties container construction to a running WPF Application. I'll register it as a container-controlled factory, so it is built the first time it is resolved. App's start does that after the Application exists. One edge case: nothing in Setup may resolve the messaging services before the callback runs. A test should build the container without WPF, check that the callback fires after the provider is resolvable, and check that the configuration comes from the provider.